The editor test suite marks its tests with comments such as "// job 20" or "// job 28: the chosen card is raised once…". Those job numbers mean nothing to someone reading the tests. They point at an outside numbering of work items that the code does not explain, and they will go stale. Please drop the job references from the test attributes in the dropdown tests and in the other editor test classes. Where a comment also carries a real description of the case being tested, keep that description. The tests themselves should behave exactly as before.

Today every test in SolutionDropdownTests has a trailing comment on its [Fact] or [Theory] attribute that starts with "job" and a number: 20, 28, 30, 32 or 33. Some of these comments are only the job marker, for example "// job 20" on ControllerDropDown_ListsControllersAndRaisesEntityAndIcon. Others add a colon and a sentence that says what the case is about, like "a single controller is chosen by itself and shown bold" or "excluded lookups are left out of the dropdown and the combobox, not out of the solution". The same pattern runs through the other editor test classes: CustomStylingTests, ServiceRuleTests, DependencyTests, FileSelectorTests, ConditionEditorTests and ODataServiceTests.

The problem is that the job numbers are a bookkeeping tag from how the tests were planned, not information about the code under test. A reader cannot follow them anywhere from the source. Worse, they suggest a grouping that may not hold as tests move or are added. The descriptive halves, on the other hand, do real work. They state the edge case a Theory covers, such as "an entity without cards, or no entity", which the method name alone does not always convey.

So my rule is simple. When the comment is only "// job N", I remove the comment entirely and leave a bare [Fact] or [Theory]. When it is "// job N: text", I strip the "job N: " prefix and keep the text as the comment. I considered a broader rewrite of the comments, or moving the descriptions into XML doc comments. That would mix a cosmetic cleanup with editorial changes and make the work harder to review. I could also have left the numbers and only explained them somewhere, but that keeps the noise. A mechanical prefix removal is the least disruptive option.

I need to be careful with a few edge cases. Comments on InlineData rows are a different thing, for example "// only a part of an existing call" on one row of the basement-call Theory. They carry no job number and must stay untouched. I also must not touch the attribute names or their arguments, the InlineData values, or method signatures, since any slip there changes which tests run. Wording stays exactly as it was after the colon, including quoted operator names like "in" in the ConditionEditorTests comment.

Beyond this file, the same edit applies across the other test classes listed above and probably more in the suite. I should search the whole test project for "job" comments, and possibly other places, to make sure none are missed. This includes the ODataServiceTests class that takes a server fixture, and FileSelectorTests, where three comments in a row reference job 14.

There is no new behaviour to pin down with a test. The check is that the suite compiles and that the same set of tests is discovered and passes as before. A count of discovered tests before and after should match. A final search for "job" comments on test attributes across the project should return nothing.